Pressing Escape on the payment page cancels through the default cancel path, so the view model cannot tell it apart from other cancels. Escape should count as a deliberate cancel by the cashier and get that handling.

In the code-behind's key handler, Escape takes the DataContext as a PaymentPageViewModel and calls model.Cancel() with no argument. Whatever Cancel does with its flag, the Escape key never sets it. That is probably the gap: Cancel seems to accept a boolean, and the keyboard path is left on the default. I don't want a separate method or any cancel logic in the view, because the view model already decides what a flagged cancel does. The smallest fix is to pass true at this one call site. What the flag actually triggers still needs a look inside PaymentPageViewModel, and so does any other caller that should pass it too.

The Ctrl+Left branch stays as it is. While in this file I'm also dropping the unused Evvevo.POS.WPF.Shared.View using. A test should pin down two things: Escape reaches Cancel with true, and the other key combinations don't reach it.